Test-action references on a questionnaire get lost. If references are added before the map list has been read, reading it later discards them, so they are never saved. Removing a reference also does nothing when the list has not been loaded yet, so stored maps stay. Adding and removing should work on stored and pending maps in any order.

The lazy getter for QuestionnaireTestActionMapList checks only whether the field exists in FieldManager. When it does not, the getter always fetches from the store and overwrites _qrTestActionMapList. AddTestActionRef can set _qrTestActionMapList without registering the property, so a later read throws that instance away along with its pending maps. The getter's own comment already admits this. I'll have the getter fetch only when _qrTestActionMapList is null, then LoadProperty with whatever instance exists. This keeps the pending maps. One edge case needs a look: if AddTestActionRef builds a fresh list rather than a fetched one, the stored maps may not be merged into it. I should check how it creates the list.

RemoveTestActionRef returns early when the backing field is null. So a remove before any read never loads the stored maps and silently removes nothing. I'll test the property instead, which triggers the lazy load. After that the loop over _qrTestActionMapList runs on the loaded list. Tests should cover add-then-read keeping the pending map, and remove on an unloaded questionnaire removing a stored map.